When the shared save from another device is loaded, the game state gets fresh node and data objects. Anything that already holds the old ones keeps showing stale values, so a synced save doesn't really show up in the running game. The sync also has no way to tell which save is newer, so the local save always overwrites the shared one, even when the shared one was made later on another device. Loading should update the state the game already holds, and each save should record when it was made so the newer one wins.

Today `LoadFromData` deserializes into a separate `saved` state and calls `AddMissingNodes(root)` on the saved tree. It then assigns `saved.root`, `saved.genericDataStorage` and `saved.timers` over its own fields before `SetUp(temporary)`. Any object holding the previous `DataNode` tree or `GenericDataStorage` is left pointing at objects the state no longer uses. `SaveToData` stores linked timers and serializes, but nothing in the save says when it was made.

For the time, I'll add a serialized `savedTime` field stamped from `Timer.CurSystemTime` at the start of `SaveToData`, with a read-only `SavedTime` getter. Because it carries `JsonProperty`, it appears in the JSON as "savedTime". The sync algorithm can read it from the shared data and compare it with the local value.

For the stale references, I could hand-write copy methods on `DataNode`, `GenericDataStorage` and so on. That would need updating whenever a saved member is added, and it could drift from what actually gets saved. Instead I'll use a generic `LoadInPlace(held, saved)` driven by the contract resolver in `Serialization.Settings`, so it walks exactly the members the save writes. It only works in place when both objects are non-null, of the same type, not value types, and resolve to a `JsonObjectContract`. Otherwise it returns `saved`, meaning "keep the saved object". For each property that is not ignored and is readable and writable, it recurses. If the result isn't the held value, it sets the saved value on the held object.

Dictionaries need special care. Their contract isn't an object contract, so the dictionary itself is replaced by the saved one. Before that, every key both dictionaries share has its held entry loaded in place and written back into the saved dictionary. Entries held elsewhere therefore survive, and keys only in the save come along. I copy the keys into an `ArrayList` first, because writing to a dictionary while enumerating it would throw. Lists such as `timers` are replaced wholesale, so their elements lose identity; that seems acceptable for now. `LoadFromData` fills null storage and timers on the saved side first, then calls `LoadInPlace(this, saved)`. The state itself is the top-level held object, so `SetUp` and `ResolveLinks` then run on the held root. One thing still needs a look: whether any serialized member loops back to an ancestor, such as a parent link in `DataNode`. With no cycle guard, that would recurse without end.

Elsewhere, `SyncAllAlgorithm.Sync` parses "savedTime" from the shared data. It calls `ReplaceAllFromShared` when that time is later than `local.SavedTime`, and it records the owner under "PlayerInfo". `GetData<string>` turns non-string data into text, and `SocialManager.Friend.ToString` returns the ID. Social is initialised before players load, so the user is known when the save syncs.

Tests should check that a reference to the root node or storage taken before loading shows the saved values afterwards. Dictionary entries with a key in both should keep their object identity, while keys only in the save should appear. A type mismatch should fall back to the saved object. `SavedTime` should be set by saving and survive a save-and-load round trip. Finally, a newer shared save should replace the local one while an older one should not.